The installer tests copy a stub RegAsm.exe into the real .NET runtime directory whenever one is missing. That writes into a system location shared by the whole machine, and it can fail for lack of permissions. The tests should run without touching the framework folder.

Right now every call to RunInstaller builds a path to RegAsm.exe inside RuntimeEnvironment.GetRuntimeDirectory(). If that file does not exist, it copies a stub built under the relative path "../../../../stubs/RegAsm/bin/Debug/net48/RegAsm.exe" into that directory. Once the stub is placed, it stays in the framework folder for good and could be picked up by anything else that later looks for RegAsm there. The copy also needs write access to the runtime directory, and it ties the tests to the stub's build output layout. I want the test helper to do nothing outside its fresh folder, so I'm dropping both statements from RunInstaller.

The installer probably still needs to find a RegAsm when the tests run. The way it locates RegAsm, or a test seam for it, still needs a look elsewhere so the tests get the stub without writing into the runtime directory. A test should pin down that RunInstaller leaves the runtime directory untouched.